The upgrade widgets compute their progress-bar fill with redundant casts and stray parentheses, for example a second float cast on the divisor that does nothing. We want these expressions tidied up so the code reads clearly, while every displayed value stays exactly the same.

In UpgradeHpRefill.RefreshWidget the fill amount divides hpRefillLevel, already cast to float, by priceArray.Length, which is also cast to float. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast adds nothing. The division still happens in floating point without it, and a level of zero still yields a fill of zero. If the array were empty, the result would be the same as before either way.

I drop only the divisor cast and keep the numerator cast. Removing that one would turn the expression into integer division and break the bar. The same pattern appears in the timer, speed, rage, magnet, firebreath and hp widgets, so I tidy them the same way, and I also clear the neighbouring redundant parentheses and the duplicated SetActive call in the map screen. A test only needs to confirm that the fill amounts for a partial level and a maxed level are unchanged.